The main form of the Multimeters app has several small code-quality problems that make it harder to read and that trip compiler and analyzer warnings. Some local names mislead: the language setting is held in a variable called "dllname", and the USB listener setup method is misspelled "lodUsb". Several locals are assigned and never read, and there are redundant numeric casts. I'd like this form cleaned up so names say what they mean and the dead locals and needless casts go away, with no change in behaviour.

This is a tidy-up of the main form, so every edit has to leave behaviour exactly as it is. In the constructor, the ConfigLanguage setting is read into a local called dllname. It is then used to build a CultureInfo, falling back to en-US when the value is null or empty. The value is a culture name, not a DLL, so I'll rename the local to language. The null-or-empty check stays as it is.

The USB watcher setup method is spelled lodUsb, which reads as a typo for loadUsb. It is private. The constructor calls it, and that call is in this file, so I rename the method and that call together. A private method can't be called from outside its class. I'll still search the whole project for the old name in case the designer file or a string refers to it, though a private method is unlikely to be wired that way. In the same spirit, the MethodInvoker in the data-received handler is named ss, which says nothing. I'll call it mi. Its only use is the BeginInvoke call just below, so both change together.

Then there are the dead locals. In doubleBufferListView1_ColumnWidthChanging, clmTemp is fetched from Columns[e.ColumnIndex] and never used. The handler only sets NewWidth back to the current width and cancels the change. Removing it also removes an indexer read with no side effect, so nothing changes. When the graph is built, each AddCurve result goes into a LineItem local (curvetemp, curverh and the rest), and none of them is read before AxisChange. The curves are added to the pane by the call itself, so discarding the return values keeps the same curves, colours, labels and diamond symbols. Symbol.Default.Size is still set before the calls.

The redundant casts need a bit of care. For the overflow readings, the value 1000000000000 is cast to double before PointPairList.Add. That literal is too large for int, so C# makes it a long, and a long converts implicitly to the double parameter. Dropping the cast gives the same value. Unlike 1e12, this literal has no exponent, so no rounding changes either; the value is exactly representable as a double. In the resize code, the font size is (float)(con.Height / 2). The division is integer division either way, and the int result converts implicitly to float for the Font constructor. The cast never touched the division, so the truncation to a whole number stays. I'm keeping the integer division on purpose. Writing 2f would change the font sizes.

I considered going further: translating the Chinese comments, turning the checks into string.IsNullOrEmpty, or replacing the magic 1e12 with a named constant. I'm leaving those for now to keep this purely mechanical and easy to review. The IsNullOrEmpty change would be equivalent, but it isn't needed to clear the warnings.

There's no behaviour to test, so the check is that the project builds and the warnings for unused locals and redundant casts are gone. A quick manual pass should cover four things: the UI comes up in the configured language and falls back to en-US, the USB insert and remove events still fire, all seven curves still draw, and resizing scales the fonts as before.